In the authored level builder, cells that already exist in `_allCells` are never added to the active cell list when the grid is built. Only freshly created cells become active, so pre-existing interior cells get left out of play. Every non-padding cell should count as active, whether it was just created or already existed.

Right now, for each grid position, the loop looks up a cell in `_allCells` by coordinate. If no cell is found, it creates a new `ProceduralCell`, bumps `edgeCost` when the position falls in the padding border, adds it to `_activeCells` only when it is not padding, and stores it in `_allCells`. The add to `_activeCells` sits inside the "not found" branch. So when a cell already exists, which is the normal case for authored cells, it is never marked active, even when it lies in the interior.

I'll compute the padding test once, as `isPadding`, before the null check. The `edgeCost` bump stays tied to creation, so existing cells don't get their cost raised again. The `_activeCells` add moves outside the branch, guarded by `!isPadding`. The bounds expressions stay exactly as they are.

One edge case still needs a look: whether `_activeCells` could already contain existing cells from an earlier pass, because that would now add duplicates. A test should check that a prebuilt interior cell ends up in `_activeCells` and that padding cells never do.